In AirCraftExplosion, the field that holds the damage waiting to be applied is called `damage1`. The name says nothing about what it stores. Rename it so readers see it is the damage held until the delayed explosion hits the stored HealthController, with no change in behaviour.

Right now, when the explosion is requested and `demaged` is still false, the script sets the flag, keeps the enemy's HealthController in `hc`, and copies the incoming damage into `damage1`. It then schedules `enableExplosion` after 1 second and `disableExplosion` after 4 seconds. `enableExplosion` turns on `explosionPrefab` and, if `hc` is not null, calls `getHitWithDamage(damage1)`. The comment already says damage is dealt when the blast appears, not when it is requested. That is the only meaning of the field, so the name `pendingDamage` states it directly. A comment on `damage1` would do the same job less well than the name itself.

This is a pure rename. The field is private, so only the declaration, the assignment and the read in `enableExplosion` need to change. The guard, the `Invoke` delays and the null check stay exactly as they are. The same cleanup swaps the loop variable `Object` for `piece` in the component animation script, which stops it shadowing the Unity type name. No new test is needed beyond checking that the damage is still applied at the enable step.